The "multiple row insert" menu command in this screen takes its count from the current grid selection. Users who want to add many rows must first select that many rows, which is awkward and error-prone. They want to type how many rows to insert, from 1 to 255, and have that many blank rows added at the current position.

Right now mnuMultiRowIns_Click flushes the editor, starts from m_curRow (clamped to 0), and walks spd1_Main.GetSelections(). The first selection spanning more than one row supplies both the insert position and the count. With no such selection it quietly inserts a single row, so the count always depends on how the user happened to select rows. I'll ask for the number directly with Microsoft.VisualBasic.Interaction.InputBox. That is a one-line prompt with no new form, so I'm not building a custom dialog. The insert position becomes just the current row, and the selection loop goes away.

Edge cases: an empty or whitespace-only reply, which is also what Cancel returns, should quietly do nothing. Anything non-numeric, or outside 1–255, gets a warning MessageBox titled with C_GAMEN_NAME and then returns without inserting. The existing insert loop stays unchanged and runs cnt times. I probably need to confirm the project references Microsoft.VisualBasic. Tests should cover cancel, an invalid value, both boundaries (1 and 255), and 0 and 256 being rejected.